The numeric-only KeyPress handlers let Backspace through by comparing the typed character with the bare number 8. That literal hides the intent, and comments are needed to explain it. Each handler should state plainly that Backspace is the exception, and typing behaviour should not change.

In this file, the handlers for annoImmatr_txt and peso_txt set MaxLength to 4 and 5. They mark the key as Handled unless IsNumeric accepts it or e.KeyChar equals 8. The behaviour is correct, because 8 is the Backspace character. A reader still has to know that, which is why the comment on the year field spells out "char 8". The other form in the project has the same pattern, written as (char)8, and I am updating it at the same time so the two stay consistent.

I am using (char)Keys.Back rather than a named constant of my own, because WinForms already defines the value and Keys.Back is 8, so the comparison is unchanged. The comment loses its numeric note. A test should confirm that digits and Backspace still reach the box, that letters are swallowed, and that the MaxLength limits are untouched.